The hydraulic condition type is spread over many overlapping values (StandardWaterLevels, Pressures, Level, Zw, Semi, Custom and others). Different parts of the code test different members for what is really only two modes: a water level Zw, or a list of pressure points. The sea bed check on the front side uses its own pair. The type should come down to those two modes, and every check should agree on them.

Today the sea bed Z check reads StandardWaterLevels as "compare against Zw" and Pressures as "compare against the highest pressure point". Other places test Linear, Trapezoidal, Piezometric, Level, Zw, Full, Semi or Custom for the same two ideas. A wall set to one of those names can slip past the sea bed check, or hit a different branch elsewhere. The enum is being reduced to Phreatic and HydrogeologicalCondition, so the old names no longer exist. This branch has to map StandardWaterLevels to Phreatic and Pressures to HydrogeologicalCondition. The comments around those branches still name the old modes, so they need a look too.

The logic itself stays the same. Under Phreatic, a sea bed above Zw is invalid. Under HydrogeologicalCondition, the sea bed is checked against the pressure points only when Pressures.Count is above zero, and an empty list leaves just the range check from CheckField. Tests should cover three cases: a Phreatic wall with the sea bed above and below Zw, a HydrogeologicalCondition wall with and without pressure points, and a wall whose default condition is now Phreatic rather than NoConditions.